Bit values across the serial simulation code are written as bare integer literals and casts such as 0, (bit)0 and (bit)1. That hides what is meant and leans on numeric casts of the bit type. Write them as named bit values everywhere, with behaviour unchanged.

In this line class the constructor sets currentValue to a literal 0 and seeds outputpattern[0] with (bit)0. The rising-edge check later compares newData[i].data against (bit)1. All three rely on integer-to-bit conversion. That works, but it reads as arithmetic rather than logic levels, and a plain 0 assigned to a bit is easy to mistake for a count or an index. I want to use bit.zero and bit.one so these read as logic levels. It is a pure rename, so the edge detection, the starting state and the tProp-shifted edge times all stay the same.

The same cleanup belongs in the generator code that fills the queue with start bits, stop bits, carries and LFSR values. Where a bit really is computed from an integer, as with the parity expression, the cast has to stay. Existing tests of initial output and rising-edge synchronization should pass unchanged. A check that a fresh line starts at bit.zero is a good thing to pin down.